The rope script is harder to read than it should be, and this makes the grab and constraint logic awkward to review and tune. The offset added to a player's position when checking for a grab is stored in a field named only after its value, so a reader cannot tell what it is for. The code is also full of explicit casts that the compiler would apply on its own. I want the offset to have a name that states its purpose and the needless casts gone. Rope behaviour, including grabbing, stretching, collisions and gizmos, must stay exactly the same.

Right now `Rope` keeps a `Vector3` field called `vector020`. Its constructor sets it to (0, 2, 0), and the grab loop uses it once: it adds it to a player's position and checks whether any rope point except the last is less than one unit from that spot. The name only repeats the value. Anyone who wants to move the grab point has to read the comment over the loop to learn what the field means. I want to rename it `grab_offset` so the name carries the meaning and the comment is no longer the only explanation. The field is private, so the only places to change are its declaration, the constructor and the grab check. Still, I should search the project for the old name in case anything reaches it by reflection or by string.

The other noise is casts. The integer `i` and `length` are cast to `float` before they go into a `Vector3` constructor, before they are multiplied by 1.3f or 1.5f, and before they are subtracted from `transform.position.y`. C# already widens `int` to `float` in each of these spots, and each cast applies to an int value, so dropping it cannot change a result. One case deserves a look: `(float)(this.length * -1)` in `OnDrawGizmosSelected`. Here the multiplication happens in integer arithmetic either way, and the conversion only happens afterwards, so the value is the same.

The `(bool)` casts on `Game.current_players_cc[this.i]` and on its `.rope` are probably relying on the implicit bool conversion that Unity objects provide. That conversion is what makes the null-or-destroyed check work. Without the explicit cast, the compiler should pick the same implicit operator for both the `&&` operand and the `!` operand, so destroyed players are still skipped. I need to confirm that `rope` is typed as a Unity object, or as something else with an implicit bool conversion, so that `!` still compiles and means the same thing.

The `(System.Array)` casts on the arguments to `Extensions.get_length` come next. Removing them only works if `get_length` takes `System.Array` or some other type that the player array and `sphere_collider` convert to on their own. I haven't checked its signature yet. If there are overloads, I need to make sure that removing the cast does not send the call to a different overload that counts something else.

I'm not pushing this cleanup further. Replacing the shared `this.i` and `this.j` loop fields with locals, or rewriting the `!(a >= b)` comparisons into their direct forms, would be a fair next step. But the `!(x >= y)` form behaves differently from `x < y` when a value is NaN. Touching those comparisons would turn a rename into a behaviour review. So the comparisons, the loop structure and the field layout all stay exactly as they are.

Since the intent is no behaviour change, a test should pin down the existing numbers. A free player whose position plus (0, 2, 0) lies within one unit of any point except the last one grabs the first such index. A player at or beyond 1.5 times `length` from the anchor does not grab. A null or destroyed entry in `current_players_cc` is skipped without an error. Point i is clamped to at most i × 1.3 from the anchor. The initial points sit one unit apart straight down. A check that the project compiles cleanly, along with a quick look at the gizmo lines in the editor, covers the rest.